When a filter pin lists audio among several of its media types, the graph-building code renders that pin once for every audio type it lists, not just once. Each pin offering audio should be rendered a single time. The media type enumerator should also be released along with the other COM objects.

Right now the loop over the pin's media types calls graphBuilder.Render(pin) each time a fetched type has majorType equal to MediaType.Audio. A pin listing several audio formats therefore gets rendered repeatedly. The first call connects the pin, and later calls probably fail or add redundant branches, and DsError.ThrowExceptionForHR turns a failing HRESULT into an exception. I'll add a local flag that starts false for each pin, set it after the first successful render, and check it in the condition. I'm choosing this over breaking out of the loop because the loop still has to free every type returned by Next and keep enumerating until none are left. A flag keeps that cleanup path intact. I'll also add enumMedia to the dc collection so the enumerator is released with the pin.

On edge cases: a pin with no audio types is never rendered, as before. A pin whose first type is not audio but a later one is still gets rendered once. A test should use a pin that lists two or more audio types and check that Render runs exactly once. It should also check that every fetched type is still freed.